On a machine where the configuration registry key under HKLM does not exist yet, the QMSynchTimeout setting is unusable. Reading it throws instead of giving the default of 2, and saving it fails. It should read as the default and be storable on a fresh install.

The getter opens mRegKey under LocalMachine with OpenSubKey and immediately calls GetValue on the result. OpenSubKey returns null when the key is absent, so a fresh machine gets a NullReferenceException rather than the fallback of 2 that GetValue already supplies for a missing value. The setter has the same weakness: OpenSubKey with write access returns null for a missing key, and SetValue then blows up, so the key can never be created through this property.

For the getter I guard with a null check and return 2, which then flows through the existing non-positive check unchanged. I don't create the key on read, because reading shouldn't write to the registry or need write rights. For the setter I switch to CreateSubKey, which opens the key for writing or creates it. Other properties in this class probably follow the same pattern and need a look. Tests should cover a missing key returning 2, and a set on a missing key followed by a get returning the stored value.